Three test suites (the map/letter/dungeon jobs tests, the save/scene/options jobs tests and the resource jobs tests) each carry their own private helper for creating a named child GameObject under a parent. The copies have drifted. One parents the child while keeping its world position, and the others reset it to local defaults. I want one shared way to build child objects that every test suite uses and that always parents the same way. Then test hierarchies are built the same everywhere, and later fixes only need making once.

Right now each of the three test classes defines a static Child(parent, name) that creates a new GameObject, parents it and returns it. In SaveSceneOptionsJobsTests and ResourceJobsTests the call is SetParent(parent.transform, false), so the child takes local defaults under its parent. In MapLetterDungeonJobsTests it is SetParent(parent.transform) with no second argument, which keeps the child's world position instead. It is the same helper written three times, and it already differs in a way that could matter once a parent is moved, scaled or carries a RectTransform.

The fix is to put one public Child on the static Host class, next to Run and Prefab, because the test suites already share Host. It uses the false form, matching two of the three copies. I then delete the private copies and call Host.Child at every site. I am not keeping a thin local wrapper in each class that forwards to Host. That would keep three names for one thing and invite the next drift. Calling Host.Child directly is clearer at the call sites.

ResourceJobsTests also has Ui<T>(parent, name), a one-liner built on Child. I keep it and point its body at Host.Child, so its callers do not change. In MapLetterDungeonJobsTests the uses cover the location toggle's Icon, Marker and Label, the quest log's nested section and Header objects, the quest entry's Label, and the task row's Delete, InputField and Text. In SaveSceneOptionsJobsTests they cover the quest section toggles, the task parent's Header, the task prefab's Delete and Input, and the options panel's Resolution, Fullscreen and VSync controls. All of these switch over.

The one behaviour change is in MapLetterDungeonJobsTests, where children now get local defaults instead of keeping world position. The parents there are freshly created objects or StandIn prefabs, probably at the origin with unit scale. If so, keeping the world position and resetting to local defaults give the same transform, and nothing those tests assert should move. I still want to check whether any of those parents is offset or scaled before children are attached, since Text and Toggle objects may gain RectTransforms. Nested children, such as Header under a section under the log, now follow the same rule at each level.

No new test is needed for the helper itself. The existing suites are the check. The map, quest log, tasks panel, options and weekly income tests should all pass unchanged after the switch. If anything in the map tests starts failing, it would point at a parent that was not at default position, and that is worth knowing anyway.